The example host cannot drive several of the mod's windows and buildings the way a player would, so important flows go untested. The play-settings toggle for the live chat window is never drawn. Typing only reaches the first text field, so forms with several fields (the settings Viewers tab, the display's listing dialog) cannot be filled. There is no way to place a building such as the livestream display, and no stockpile for its goods. The host, the console tool and the tests all need these.

Right now the host's per-frame GUI pass runs the queued long events, each game component's GameComponentOnGUI and the window stack, but never the play-settings global controls. Any toggle the mod adds there, like the live chat icon, is never drawn and so can never be clicked. I will draw Find.PlaySettings.DoPlaySettingsGlobalControls into a WidgetRow near the bottom-right corner before the window stack. That way clicking "UI/Icons/StreamLive" finds the toggle, much as it would in the real game.

Type only sets Widgets.QueuedText, so the text always goes to whichever field is drawn first. I will add an optional index, defaulting to 0, and set Widgets.QueuedTextField from it. Existing callers keep their behaviour. The widget stub has to honour that index, so it still needs a look. The console tool gets a "type N:TEXT" form. It parses the prefix and falls back to plain text when the part before the first colon is missing or not a number.

For buildings I will add Build(defName). It makes the def, sets the player faction and spawns it at a fixed cell near the goods, then returns the thing so the console can print its label. The display's gizmo probably looks for goods in stockpiles. So NewGame marks cells x 24–28 on row z 25 as one SlotGroup in Map.stockpileCells, which covers the stacks already spawned there. Tests should cover toggling the chat window open and closed, typing into the second field on the Viewers tab, and a full listing-and-selling run with a built display.